The summary classes in MathTools each use their own names for the same attribute codes and summary status values. Examples are Vector, V and RawVector, or Max_Avg, MinMax and MinEtMax, and for status OK, NotReady and StandardData. These should all follow the one shared, renamed set of enum members so the project builds and behaves the same everywhere.

In this ClassA summary, AddAttribute switches on CodesAttribute.Vector to enable _DoVctor and allocate _Data, and on CodesAttribute.Max_Avg to turn on both _DoMinMax and _DoAvg. Both reset paths set _Status to SummaryStatus.OK. The shared enums are being consolidated. CodesAttribute now exposes Base for the raw vector attribute and MinMaxAvg for the combined min/max-plus-average one, and SummaryStatus has Ok as the normal state. So the old member names here no longer match, and this file probably fails to compile.

I'm only renaming the referenced members. The behaviour of each case stays the same: Base still sets _DoVctor and lazily creates _Data, and MinMaxAvg still enables min/max and average. I'm not adding aliases in the enum, because the sibling CycleByCycle and ClassA classes are moving to the same names, and keeping one vocabulary is the point. Other callers that still pass the old names need a look. A test should check that adding Base allocates the data vector, that MinMaxAvg enables both flags, and that _Status is Ok after either reset.